Parameters across the segment classes and the compiler/emitter helpers are named x and y, so a reader cannot tell an index from a string pool or a new name from anything else. Give them descriptive names so the code is easier to read and maintain, with behaviour unchanged.

In DefaultNameSegment the constructor takes (int x, StringPool y) and stores them in nameIndex and pool. ApplyEdit(string x) first looks up the old name through AppGlobals.NamePool.GetAt(nameIndex) and passes it to ControlHelper.SetTextByName. It then writes the new value with SetAt and clears pool.hasDefault. ValidateValue(string x) calls IdentifierValidator.IsQualifiedName. Nothing is wrong in what this code does; the problem is only that the names say nothing about meaning. I'll rename the constructor parameters to index and stringPool, and the edit and validate parameters to name. Those fit the fields they feed and the name pool they write to.

I'm not touching the order of operations in ApplyEdit. Reading the old name before overwriting it is what the comment describes, and reversing it would change what SetTextByName renames. The same renaming goes into the sibling segments (IdentifierSegment, IndexedSegment, AssemblyNameSegment, ItemNameSegment, ControlNameSegment) and into the MethodCompiler and FontEmitter helpers. That keeps overrides and call sites consistent. Existing tests should pass unchanged. The one worth having pins down that a rename still updates text held under the old name.